When FenviLor starts from anywhere other than its installed location, it shows the setup window. That window's Cancel button and the Esc key do not end the program, so a user who backs out of setup is left with a process that keeps running. The setup should also appear in the language the user has stored. The installation test should check both.

Today Main opens SetupDialog through Application.Run. A form's Cancel button and Esc only close it through DialogResult when the form is shown modally, so under Application.Run clicking Cancel does nothing useful. I want to show the setup with ShowDialog inside a Using block, so the dialog closes, is disposed, and Main returns. That is simpler than wiring Close into a click handler. Lokalisierung.Laden has to run before the dialog is built so its texts follow the stored language. The main-window branch probably benefits from this too, but that path still needs a look.

The test should cover both points. I store "en" under Anzeige.Sprache before starting the build. I wait for the setup window, then find the window titled "Cancel" and click it with xdotool. For that, FensterErscheint gets an optional trailing argument that adds extra xdotool commands after the search. Then I assert the process exits within ten seconds. The English title proves the language was loaded, and the exit proves Cancel works. Because the process is now expected to exit on its own, the Finally block should kill it only if it has not already exited.